The assertion that waits for "VerifyGlobalState.php -> 200" in the global-state test builds its failure message in a fragile way. That message can itself throw, and it drops the start of the recorded call list. I want a message that always builds and shows the whole call list, so a failure explains itself.

Right now the message argument to Assert.True is string.Join(", ", Calls()).Substring(40). C# evaluates that argument after Engine.RunUntil returns, whether the condition held or not, so the message is built on every run. If the joined call list is shorter than 40 characters, Substring throws ArgumentOutOfRangeException. That exception replaces the real result: it can fail a passing test, or hide the "no check of the own photo" reason. Even when the string is long enough, cutting the first 40 characters removes the earliest calls, which are often the most useful ones. It looks like a leftover from debugging.

The simplest fix is to pass the full joined list with no slicing. I considered guarding the length or keeping only the tail, but a long message does no harm in a failing test, and the full context is what I want. The CoopTests debug message that dumps TextMesh objects is the same kind of leftover, so I'm reducing that one to a plain "the upload did not fail" plus Why(). Nothing about the test's behaviour changes. It just should no longer throw while building its message.